Each UI test class sets up the editor and a throwaway project in its own way. One starts the main form, one fills a project by hand, one places elements through the toolbox, and several copy the same reflection code to call menu and button handlers. Closing and cleanup also differ: some answer the save prompt, one deletes its folder, others leave temp folders behind. I want one shared way to open the editor on a fresh project with a named page, place elements, press menus and clean up, so new tests stay short and agree with each other.

Right now CompileTests.NewProject builds its project by hand. It makes a "cmp" folder under the temp path and calls InitProject with the name 演示, then CreateNewProject, CreateProjectTree and CreateNewPage for 主页. It then makes an ECButton directly with InitContorlAttr and InitEvent(16) and pushes it into ControlList. PageExportTests has its own NewProject with a different folder prefix and name, plus a Place<T> that goes through the toolbox and OperArea.AddResControl, plus a Click helper. ElementTests does all of this again in its constructor and also has a Place and a Call of its own. UploadFeedbackTests borrows CompileTests.NewProject but still defines Menu, Call and Folder itself. Every class repeats the BindingFlags plus GetMethod plus Invoke routine.

The cause is just that no shared fixture exists, so each test file grew its own. The copies have already drifted. Cleanup differs: CompileTests and UploadFeedbackTests close with Ui.Answer(form.Close, No) as the last line inside their using blocks, so a failing assertion skips it. ElementTests deletes its folder, and CompileTests never does. Building the button by hand in CompileTests also skips the toolbox path that a user actually takes.

I'll add a disposable Editor that starts the main form and creates a fresh project with a first page whose name is passed in. It exposes Form, an instance Menu(handler) for MainForm click handlers, and static Place(code, x, y), Folder, Page and P so tests can pull them in with using static. Ui gets a Click(target, handler) for handlers on any dialog, such as btnUpload_Click and btnImport_Click. Dispose does the closing, including the save prompt, and removes the temp folder. That way cleanup runs on failure too, and each test drops its closing line. I prefer this to making one test class's helpers public for the others, which is what UploadFeedbackTests already does with CompileTests.NewProject, because that couples unrelated test classes and keeps one class's odd naming.

The fixture uses one fixed project name, probably "prj", so the zip the compile and upload tests look for becomes prj.zip instead of 演示.zip. Placing through the toolbox has to give the same results the hand-built button gave. That means the first 普通按钮 should still be named 普通按钮1 with ID 1 and have its 按下 event at eventList[0], because the error text "页：主页 控件：普通按钮1 按下 事件中…" and the reopen check depend on it. I need to confirm AddResControl sets up events the way InitEvent(16) did. ElementTests makes a second page, 子页, after the fixture's 主页. CreateNewPage probably makes the new page current, so it sets P.currPage back to page 1 so that Place lands on 主页.

PageExportTests, UploadFeedbackTests and ElementTests all switch to the shared pieces and drop their local NewProject, Place, Menu, Call, Click and Folder. Export no longer needs the project path passed in, because it can use Folder. The reflection usings and the System import go away where nothing else uses them. Other test files that roll their own setup need a look too.

The existing assertions are the spec. Good code yields Tasklib.xml with no errors and a zip whose entries match the comp folder. A bad instruction lists exactly one error and leaves neither the zip nor comp. Event editor code survives save and reopen. After the change these should pass unchanged apart from the zip name. The fixture's teardown should leave no form open and no temp project folder behind, even when a test fails.